The tab colouring bar control is hard to read and easy to misuse because its names don't say what things are. The flag behind GetExpanded/SetExpanded has nothing to do with expanding. The window colouring code uses it to mark a tab whose query is running, so the border can animate. The caption label is still called label1, the fallback colour field is just "color", and the tab item and parameters have vague names. I want the control's names to describe their real roles, and behaviour must not change.

The control holds a few pieces of state. There is a bare "color" field that SetDefaultBackColor writes and that GetEffectiveBackColor returns when no custom colour is set. There is an "item" field for the GroupControlTabItem and an "expanded" bool. A designer-created label1 carries the caption. The paint handler sizes label1's font to 0.75 of the label height, with a floor of 20. It copies the effective back colour onto the label only when the colour differs, and it shows or hides the label depending on Dock. None of that is wrong. The names just mislead.

The worst one is "expanded". In the window colouring handler, SetExpanded(true) marks the tab as running, and SetExpanded(false) ends the running state before the border is rescheduled. The border code checks GetExpanded() together with ShowExecAnimationOnTab to choose the animated gradient over a solid border. Someone reading the control alone would guess it tracks a collapsed or expanded layout. I'm renaming the field to "executing" and the accessors to IsExecuting and SetExecuting, since the value is a yes/no state. All three call sites in the handler change with it, and I'll search the project for any other GetExpanded or SetExpanded callers.

I considered keeping the old accessors as obsolete wrappers. The class is internal and sealed, so every caller is in this assembly and can be updated in the same change, and wrappers would only keep the misleading name alive. The other renames follow the same idea. "color" becomes defaultBackColor to match SetDefaultBackColor and to set it apart from the custom colour. "item" becomes tabItem. SetCaption's "c" becomes foreColor, since it sets the label's ForeColor. The resize handler's "Object o" becomes the usual "object sender".

The constructor parameter noborder becomes noBorder, which now has the same name as the field. The assignment already goes through this.noBorder, so it still writes the field from the parameter. I need to check that nothing else in the constructor uses the bare name in a way that changes meaning.

Renaming label1 to captionLabel reaches into the designer partial: the declaration, the new-up, each property set, and Controls.Add. I'm leaving the label's Name property as "label1" and not touching the designer comment header. The Name string is runtime data, not an identifier, and something might look the control up by that name. Changing it is a separate decision I don't want mixed into a pure rename. The designer may rewrite that file later, so I'll check that it still opens cleanly.

Behaviour should be identical, so the tests should pin that down. Mainly that means a successful build with no leftover references to the old members. A small test could check that SetExecuting(true) followed by IsExecuting() returns true and that false clears it. Another could check that GetEffectiveBackColor returns the value given to SetDefaultBackColor when no custom colour is set, and the custom colour once one is set. A quick manual run with the exec animation setting on should still show the animated border while a query runs and a solid border afterward.